The e-invoice module has been renamed from Evvaren to Prowis, but this helper still seeds its default solution settings under the old module enum member. It also carries a long list of imports that no longer resolve or are no longer used, including ApiHandler, which is now referenced as a type rather than as a namespace. The file should build against the renamed module, its settings should be registered under the Prowis e-invoice module, and only the imports it actually needs should remain. This keeps it in line with the rest of the rename and cleanup.

At present the helper registers a group of e-invoice defaults through repeated calls to AddSolutionSettingIfMissing. The first group passes userId null and covers the liquidation process, the internal UBL validator, the AMS check before sending, reporting of incoming-document receipt and acceptance, and importing into the old protocol without liquidation. A second group passes userId and covers the outbox and inbox refresh windows (both "45" days) and the attachment and extra-information permissions. Every one of these calls passes ModuleEnum.EVVAREN_ERACUN as appCode. With the module now named Prowis elsewhere, that reference is stale. For example, handlers now use AppStringProwisEInvoice instead of AppStringEvvarenEInvoice. If the enum member has been renamed as well, the reference will not compile.

The fix is to point every one of these calls at ModuleEnum.PROWIS_ERACUN. I will leave the setting keys alone, including their "EInvoiceEvvaren…" prefix, along with their values and data types. The keys are stored strings that other code probably reads by name, so renaming them would be a data migration and not a code rename. This is why I am changing only the module reference and not everything that says "Evvaren". One thing still needs a look. If AddSolutionSettingIfMissing decides "missing" by appCode plus key, and the stored code for the Prowis member differs from the old one, existing databases could end up with a second copy of each setting. I need to check how the enum maps to the stored app code before relying on this.

The import block has drifted a long way. Many namespaces no longer back anything in this file: System.Text.Json and its Nodes namespace, NorriNex.Workers.DTE, the cache and query namespaces, the cartographic, ESIR, EvrOp, FINA, Intrastat and VPP enums, the ESA and VPP helpers, the EVR, Intrastat, Generics and VPP models, the administration forms, and the proprietary document-metadata rules. I am removing them. The other files in this rename are getting the same pruning, such as dropping the ObraRix provider imports and unused model namespaces from the handlers. Imports left unused are also likely to dangle as namespaces move.

ApiHandler needs different handling. The file used to import Zalnotec.Handlers.ApiHandler as a namespace. It is now a static class, and this helper probably calls its members unqualified. A plain using directive cannot name a type, so I am switching to a using static directive. Qualifying every call site would also work, but it would touch far more lines for no benefit. Zalnotec.Settings.Global stays imported, since GlobalSettings is now a partial class spread over new files in that namespace, and this helper probably still reads from it.

Other code has to follow. Any remaining references to EVVAREN_ERACUN elsewhere need updating, and so does any code that reads these settings filtered by module. Otherwise a reader asking for the Prowis module would miss defaults that were seeded under the old value. If the old member has been deleted outright, the compiler will find these references for me.

For tests, I want one that runs the seeding against an empty database and checks that every key listed above exists exactly once under the Prowis e-invoice module. It should also check that the values, data types and user scoping are unchanged: null user for the first group, the given user for the second. A second run should add nothing. A run against a database that already holds the old rows should confirm that no duplicates appear.